In PositionGrid, both GetValidPositions and GetRandomPosition hold their candidate starts in a local named just "list". The name says nothing about what it holds, and the two methods pass the same collection between them. Give the local a name that says it holds the valid starting positions. This makes the search and the random pick easier to read, with behaviour left exactly as it is.

Right now GetValidPositions walks index_keys and builds a local "list". It adds each AStartIndex that starts a run of num free slots, as long as IsContainForbiddenPos returns false for that start, and then returns the local. GetRandomPosition calls it into another local also called "list". It returns null when the count is zero, and otherwise indexes it with UnityEngine.Random.Range(0, list.Count). The int overload's upper bound is exclusive, so every entry can be picked. None of that is wrong. The generic name just makes readers trace back to learn what the collection holds. It also shadows nothing useful and reads poorly beside forbiddenPos.

I'll rename the local to validPositions in both methods so it matches the method name GetValidPositions. That is clearer than a type-based name like positionList. This is a local rename only. The signatures, the null return on an empty result, the exclusive Random.Range bound, and the forbidden-position check all stay as they are, so callers need no changes. No behaviour shifts, so I only need to recompile and check that nothing else in the class referred to these locals.